When we read the users of a gateway web space, we can only get each user's identity and role. There is no way to get a full ACL entry that also holds the user's gateway id and state: whether they are suspended (and why) and whether they are blocked by domain. Callers need this to list and manage web space access from the gateway data.

The mapping helpers in this WebHooks namespace turn a WebSpaceUserDto into a WebSpaceUserIdentity through toUserIdentity, and the role is converted through ToModel. That covers identity and role only. The DTO also carries IsSuspended, SuspensionReason and IsBlockedByDomain, and nothing maps those. I want one internal converter that builds a WebSpaceAclItem from the DTO. It should reuse toUserIdentity and ToModel rather than copy their logic, and it should wrap the state fields in WebSpaceUserState.

The suspension reason is an F# option on the model side. I treat both null and empty strings as None, so a blank reason from the gateway never reaches the model as Some(""). The method takes a GatewayWebSpaceFqn, but the item does not store it, and I'll say so in the doc comment. Callers that read ACLs still need a look to wire this in. Tests should cover three things: an empty or null reason gives None, a non-empty reason gives Some, and the suspended and blocked flags, the id and the role come through unchanged.